The numbered street layouts contain nothing for the car to run into. The 3x stretch should have its tornado, the 7x stretch its traffic cones closing the outer lanes, and layout 5a its speed gate. Without them those stretches play like plain road and the hazards and bonus never happen.

The layout builder in Street creates each numbered layout with its coins and zombie area and then returns it. Nothing in it creates the obstacles. The tornado, tornado_col, regen and cone-pushing code probably exists, but no object in the street carries those scripts. I'll put the placement in its own small class, Hits. The layout builder makes one call to Hits.Place(g, digit) just before it returns. This avoids growing Street with per-layout branches. Layouts 3 and 7 are picked by digit. Layout 5a has to be picked by the name "__car_street_5a", because its digit alone doesn't single it out.

The cones get rigidbodies, so the TriggerPusher probably also needs attention. Its pusher body should be kinematic, so that physics does not move it and only its script does. That body belongs to the scene setup elsewhere in Street, not to the layout builder, so I'll change it there.

For checking, I'll add the number of pushed cones and the loudest tornado volume to the host's status line. A test should confirm four things:
- A tornado appears only on 3-layouts.
- Cones appear on 7-layouts.
- The gate appears on 5a.
- Hitting cones raises the pushed count, and the pusher stays where its script puts it.